On the public-welfare donation adjustment form, a single save does not store this year's over-limit donation in the total line. A105000 reads that line, so one save has to leave the correct added-back amount there.

The save handler clears dgvJzzc.CurrentCell so that the typed value reaches the list, and then it writes. The recompute that runs before the write sums lines 3 and 8 first and only afterwards sets line 7's increase. So the total line gets stored with a stale value, and a first save misses the excess. Line 8 is the line A105000 reads. Reordering the recompute itself would be the fuller fix, but its internal dependencies probably reach further than I want to touch. A second getHJvalue() pass right before the write is small: it brings the totals up to line 7's increase, and running it again should be harmless because the recompute just recalculates from the current values.

The test needs a fresh database with revenue 100000 and no costs, giving a profit of 100000 and a deductible limit of 12000. It types 20000 into zzje on row 6, presses btn_Save once, and then checks that the line with hc 8 holds nstzje 8000. That pins down the single-save behaviour.